When a user clears every entry from the favourites list in the XML editor and the settings are saved, the old favourites stay in the settings file and come back next time. An empty list should be saved as empty, so removing favourites sticks across sessions.

The save routine writes favourites with a loop that runs from zero up to FavouriteFileList.Count. Each pass gets or creates the favourites node under settingsNode and rebuilds it from the full list. That rebuild is what clears out old entries. When the list is empty the loop never runs, so the node is never touched and whatever favourites were saved before stay in the file. The comment above the loop even says so. The simplest fix is to make the loop run at least once, by bounding it with Math.Max(1, FavouriteFileList.Count). The body already rebuilds from the whole list each time, so one pass over an empty list should leave an empty favourites node.

I still need to check that the body doesn't index into FavouriteFileList with favouriteIndex. If it does, a single pass over an empty list would throw. A cleaner option is to lift the rebuild out of the loop entirely. But the comment already describes the body as count-independent, so the small bounds change keeps the edit narrow. A test should save with favourites, clear the list, save again, and then check that the favourites node holds no entries. It should also check that a non-empty list still round-trips unchanged.